Marketplace logins entered through the credential dialog are saved to the server, but a fresh start of the main window doesn't show them. Dashboards come up as if no login were set until the user re-enters it. Older versions left logins on disk, and those also need to reach the server. At startup, each regular account should show its stored login again.

Right now the Shown handler calls SyncMarketplaceCredentialsToServerAsync, and a separate Shown delegate refreshes the credential buttons. Nothing ever reads the server's document back, so AccountCredentialStore starts empty each session. The credential client only knows how to write, and it checks 401, 403 and other non-2xx codes inline. I'll add a LoadAsync to the client that maps "account_N" to index N - 1 and treats 404 as "no logins yet". I'll also pull the status checks into a shared EnsureSuccess. On the window side, a load step replaces the regular credentials in memory, with a 15-second timeout. For any engine whose credential index is still empty, it falls back to the legacy file on disk: save it, clear the object, delete the file. The sync that follows then pushes it to the server.

The load has to finish before the buttons refresh and before the sync runs. So I'll move the refresh loop into the async Shown handler, right after the load and before the sync. If the load fails, it only logs, and memory keeps whatever it had. A test should save a login through the dialog, close the window, delete the in-memory credential, then open a new window and expect "로그인 설정됨" and the header "계정1  seller-kept".